Sometimes a fight stalls partway through: when a unit dies from the recoil of its own attack, the next unit never gets its turn and the battle hangs. The turn order should keep advancing whether or not the acting unit survives its move.

Right now, at the end of a unit's action, FightUnitController works out a delay. It uses 0.1 s for AI corps or when nowait is set, and otherwise 0.5 s minus 0.2 s per FightSpeed step. It then schedules _next through ObneLix.Invoke(this, ...), so the delayed call runs on the acting unit's own MonoBehaviour. If that unit is killed by recoil from its own blow, it gets hidden on the next frame. Deactivating the GameObject stops its coroutines, so _next never fires and the turn chain breaks.

I could protect against this by delaying the hide, or by checking for death before scheduling. That would spread special cases around the code. It is simpler to run the wait on something that outlives every unit, which is FightScene.FightCtrl. I still need to check that FightCtrl stays active for the whole fight and that _next does not rely on the unit still being active. A test should kill the acting unit through its own recoil and confirm that the next unit takes its turn.